When a paragraph collapses to a single empty element and an end-of-document note position is recorded, the note's start offset is chosen by testing the paragraph's editor type as a raw integer against 0. That check is opaque and breaks silently if the enum changes. The offset logic should read clearly in terms of the editor kind.

Right now, when newDocElems holds exactly one element whose text length is zero and startRangeOfFootNoteAtTheEnd is greater than 0, the code sets StartRangeOfNoteAtTheEnd by subtracting a base from startRangeOfFootNoteAtTheEnd. It picks that base by casting paragraphTextFromWord.Type to int and comparing it with 0. If it is 0, the base is ParagraphTextInWord.Start; otherwise the base is 1. The intent is probably "a Word-backed paragraph uses its Word range start," but the literal 0 hides that. It also relies on the MSWord member having value 0, which nothing at this spot guarantees.

I'll compare against ParagraphTextInEditor.EditorType.MSWord directly and keep the same two branches. Behavior stays the same as long as MSWord is the zero member of the enum. That still needs a look in the enum definition. If it isn't the zero member, this change fixes a real bug rather than just tidying. A test should cover both a Word paragraph and a non-Word paragraph with a trailing note and check the resulting offset.